The A10XC group classes in this file, covering IrDA register reset, IrDA port, LED control, power-up mapping state, rate change lockout and register options, refer to table-state, column data-type and security-item names that don't line up with what the shared enums probably declare. Other meter groups are being brought onto one consistent set of names in the same pass. The file needs to use those same names so that it builds against the framework and behaves like its sibling groups. Column names, column counts, versions and the report layout should stay as they are.

Each group class here passes its table name, version 1, a table state and an array of columns to the base constructor. The state is ENDBTableState.Production. Flag columns use ENDBDataType.BOOLEAN and numeric ones use ENDBDataType.NUMBER. The IrDA register reset report checks EGPMUSecurity.CanView with ENSecurityItem.IrDARegisterResetConfiguration before it builds its settings table. The neighbouring files spell these members several different ways: Current, eDBTableValid, Int, eDBInteger, eDBBoolean, UM20_A1800_MeterTime and DisplayOptions. All of them are moving to Created, Integer, Boolean and names that match the security items. That makes me fairly sure the enum members this file uses are not the ones the framework declares, or at least not the ones the rest of the codebase is settling on.

I'll use ENDBTableState.Created for every group constructor in this file. For column types, BOOLEAN becomes Boolean and NUMBER becomes Integer. The numeric columns are a baud rate and a power-up mapping state. Both are whole numbers, and the other groups store similar values, such as the meter time fields, as Integer, so Integer fits. The security check becomes ENSecurityItem.IrDARegisterReset, which follows how the other files rename their items to match the item they guard.

I'm choosing plain renames over any adapter or alias layer. The framework's names should be the single source of truth, and a mapping layer would keep the inconsistency alive. I'm also leaving the column names, the constants such as ENABLE_REGISTER_RESET and DISABLE_IRDA_PORT, the version number 1, and the two trailing false arguments on each NewDBColumn call untouched. Existing stored data is keyed on those, and the goal is to align names, not to change schema shape. The NewReportSettingsTable("", "") call in the register reset report already matches the form the other files are moving to, so it stays as it is.

One oddity needs a separate look. RATE_CHANGE_HOLD_OFF_PERIOD is declared as a Boolean column even though the name suggests a duration. I'm keeping its type category exactly as it is now, with only the spelling updated. Changing it to a numeric type would change what gets stored, and that belongs in its own change once someone confirms how the group reads and writes it. I also need to check that Created really has the meaning Production was meant to carry for these tables. The other groups converge on it, but the state may drive table creation or upgrade behaviour.

Other places still need a look. Any remaining reference in the project to Production, BOOLEAN, NUMBER or IrDARegisterResetConfiguration has to be updated too, or it will break the same way. If the security item is also referenced from a rights-configuration screen or a persisted permissions list, that reference has to follow the rename, or users could lose or gain view access to this section without noticing. The GetSetType overrides in the A10XC classes here may also need checking against the set-type renames happening elsewhere.

Testing should pin a few things down. Each group constructor should yield the expected table name, version 1, the Created state, and columns with the right names and the Boolean or Integer types. Two report cases should be covered. With view rights on IrDARegisterReset, the section contains a settings table. Without them, it contains only the access-denied line, so the section appears either way. A round trip through the data record for the IrDA port baud rate should show the value coming back unchanged as an integer.